The status-component template helpers are split across two nested scopes in the `CompiledAvaloniaXaml` namespace. Most of them sit in a partial class named `i`, which is an unclear name. `AvaloniaResources` holds a small bridge into it: a forwarding `CreateContext`, an empty `XamlDynamicSetters` subclass, a special wrapper used only for `InfoDoseFertil1P`'s style, and `XamlClosure_16` members that all go through `i.`. I want a single class, with every component's style built the same way. Callers such as `LayoutStylesFertil` would then call `AvaloniaResources.AdicionarModelos`. This makes the code easier to follow and removes the duplicate indirection.

Right now `AdicionarModelos` lives in `CompiledAvaloniaXaml.i`. It builds a `XamlIlContext.Context<Styles>`, pushes the styles as parent, and adds one style per component. `InfoDoseFertil2P`, `InfoDoseFertil3P`, `InfoMetaFertil3P` and the others call `Estilo<T>` directly with a function pointer to their closure's `Build_2`. `InfoDoseFertil1P` is the exception. It detours through `AvaloniaResources.EstiloInfoDoseFertil1P`, which turns around and calls `i.Estilo` with `&XamlClosure_16.Build_2`. The detour probably exists because `XamlClosure_16` is private to `AvaloniaResources`, so `i` cannot take its address, while the closures 17 to 20 were nested in `i`.

The real cause is that the code depends on two classes. Code probably generated into `AvaloniaResources` expects `CreateContext`, `XamlDynamicSetters`, `XamlClosure_16.Build_3`/`Build_4` and the `XamlIlHelpers` path segments there. Everything that actually implements them lives in `i`. So `AvaloniaResources` carries forwarders, and every member of `XamlClosure_16` is prefixed with `i.`.

I could keep both classes and just rename `i` to something readable, but the bridging would stay. Instead I'll fold the contents of `i` into `public partial class AvaloniaResources`. Then `CreateContext`, `XamlDynamicSetters`, `Caminhos`, `PainelSensores`, `ItemSensor` and `Estilo<T>` become members of the same class that references them. The forwarding `CreateContext`, the empty `XamlDynamicSetters : i.XamlDynamicSetters` subclass and `EstiloInfoDoseFertil1P` must all go. Kept, they would either declare a member twice or make a type derive from itself. With those gone, `InfoDoseFertil1P` can use the same `Estilo<InfoDoseFertil1P>(contexto, &XamlClosure_16.Build_2)` form as the rest, since a private nested closure is reachable from inside its own outer class. `XamlClosure_16` then just sits alongside the other closures, and its `Build_3`, `Build_4` and `PathSegmentA`..`PathSegmentK` refer to `PainelSensores`, `ItemSensor` and `Caminhos` unqualified.

Name clashes are the risk to watch. Merging puts everything from `i` into one partial class with whatever else is already declared in `AvaloniaResources`. If that other part already defines `CreateContext`, `XamlDynamicSetters` or a closure numbered 17 to 20, the build breaks. I still need to check the rest of `AvaloniaResources` for that. The `unsafe` function-pointer casts stay as they are and only change which scope they resolve in. I'll reword the header comment to say the helpers are nested in one class.

The files declaring `XamlClosure_17`, `XamlClosure_18`, `XamlClosure_19` and `XamlClosure_20` must switch their enclosing declaration from `partial class i` to `partial class AvaloniaResources`. Otherwise they end up nested in a class that no longer holds the helpers they use. `LayoutStylesFertil`'s constructor has to call `CompiledAvaloniaXaml.AvaloniaResources.AdicionarModelos(this)`. I'll also search the project for any other remaining `i.` reference.

For testing, loading `LayoutStylesFertil` should still give every status component its template, with `InfoDoseFertil1P` checked explicitly since its construction path changes. A template of that control should show the sensor panel and items built by `Build_3`/`Build_4`. Its bindings, for example the fertiliser name, dose, unit, and sensor level and total, should resolve through the path segments without binding errors.